The wall-joining command still passes page-type and undo-type values from the older interface enums. It needs to use the current values so that each wall's axis comes from its timber geometry and the undo entry records a change to timbers. Without this, the command does not build or behave correctly.

Today the command builds a FormularCut for each wall with ePageTypes.axis and reads the wall direction from GetAxis(). When withUndo is set, it opens the undo object with eInterfaceUndoTyp.Replace. Both enums have been reworked across the commands, and each call site now picks the member that matches what it means: ptTop and ptFront for pages, center for plates, and eWall in another join. For this join, the wall axis I want is the one taken from the timber, so fromTimber fits. The undo entry stands for rewriting the wall's timbers, so changeTimbers fits, and that matches the sibling join command I am updating alongside this one.

The undo type does not have to stay the same within one undo record, but most of the other commands keep it the same. The partial-object calls after the newWallID1 > 0 check probably also pass Replace, so I still need to look at them and switch them to changeTimbers too. A test should check two things. First, that the axes computed with fromTimber give the same joint on ordinary walls as before. Second, that a single undo restores both original walls.